The test helpers repeat themselves: the export helper builds the same temp file path twice, and the run helper creates the temp directory even though that looks like setup the tests already handle. Tidy both so each helper does only its own job.

Today Export calls Directory.CreateDirectory(Temp), then computes Path.Combine(Temp, file) once to create the file and again to return it. I want to compute the path once, keep it in a local, and use it for both File.Create and the return value. The behaviour stays the same, and the two uses can no longer drift apart.

Run also calls Directory.CreateDirectory(Temp) before it starts mono with TMPDIR pointed at Temp. It seems redundant, because the temp directory is probably created by test setup or by an earlier Export. I still need to check that every test calling Run ensures Temp exists first, especially any that run a program without exporting a model. If one doesn't, the child process gets a TMPDIR that doesn't exist. Creating the directory inside Export stays, since it writes there directly. The existing tests should keep passing, and any test that calls Run without a prior export is the one to watch.